The operation event handlers still compare alarm rule origins against a bare 26 when looking for a recent pending "departure not performed" alarm. They also name the checked trip simply `f`, while the lambdas nearby use `f` for alarms. Anyone reading the code has to know what 26 means. It is also easy to mix up the outer trip variable and the lambda parameter. I want the magic number gone, so the intent reads from the code and stays aligned with how other handlers and value objects express alarm origins. The variable names should say what they hold. Behaviour must not change.

In this handler, one path loops over trips. For each trip it sets the access-level alarm counts, calls `VerificarAcesso(item)` and stores the result in `f`, then passes that to `VerificarVisibilidadeFcv`. If the trip is in the list, it builds a `ResumoFcvOP` from `f`'s code and its pending, valid and invalid counts, then sends it through `_signalController`. A second path does the same access and visibility check on a single `fcv` and calls `GerenciarIndicadores`. If the trip is listed, it creates the view model via `Activator.CreateInstance(TipoObjetoEnvio, f)`. Between these, a lookup over `fcv?.VeiculosAlarmes` uses a lambda whose parameter is also `f`, filtering on `RegraOrigem == 26`, `Status == "P"` and `DataHoraAlarme >= dataAtual`.

Nothing here is broken. The problem is readability. The 26 says nothing by itself, and the `f` for the verified trip sits close to the `f` of an alarm lambda. I rename the trip result to `fcvVerificada`, which tells the reader it came back from `VerificarAcesso`. I also replace 26 with `(int)TiposAlarme.SaidaNaoRealizada`, which needs `using Dominio.Comum.Enumeradores`. I must confirm that the enum member's value really is 26, because otherwise the filter changes silently. I keep the explicit int cast rather than changing `RegraOrigem`'s type. Changing the type would spread far beyond this file, and the other files follow the same cast pattern. Those other files are the sibling handler's identical lookup, the value object's `!= 25` filters, which become `MsgOrigemRegra.Interno`, the child-alarm assignment, and the command's `TipoFimRealizado` assignment.

The rename has to reach every use of the old variable in both paths, the `ResumoFcvOP` arguments and the `Activator.CreateInstance` argument included. The lambda's `f` stays as it is. I also need to check that the new using does not make any type name ambiguous, since `Dominio.Operacao.Enumeradores` is imported too. If both namespaces declared the same type name, the file would stop compiling.

Tests should fix behaviour, not structure. A pending alarm with origin 26 that is within the time window is found. One with a different origin, a non-"P" status, or a time before `dataAtual` is not. The summary message carries the code and the three counts of the verified trip. Trips that are not in the list send nothing. The value `(int)TiposAlarme.SaidaNaoRealizada == 26` is also worth asserting directly.